The number of cities, 487, is written as a bare literal throughout the game code. That includes this city selection screen, the planet view, city events, routes, airports, fuel, reports and investment screens. Each loop, array size and random draw carries its own copy of the number. Adding or removing cities means finding every copy, and a missed one quietly skips cities or reads past the data. The city count should be defined once and used everywhere, so the game behaves exactly as it does now and a future change to the city list needs only one edit.

Right now this selection screen assumes 487 cities wherever it touches per-city data. InitData clears gl.CitySelection over 487 entries and sets total_item_num to 487. The click handler searches gl.ItemOrder across 487 slots to map a prefab's numeric suffix back to a sorted position. GetOrder clears and fills ItemOrder. The select-all, top-N-by-level, clear and region toggles each loop 487 times over CitySelection, ItemOrder or gl.City. Nothing here is wrong for today's data, but the number is baked in.

The real issue is that the count is duplicated. City.cs draws random.Next(0, 487) and wraps with % 487. PlanetManager allocates new GameObject[487]. Route clears a 487 by 487 RouteSum grid. The fuel, advertisement, HR and investment screens each sum over 487 airports. If the city table ever changes size, every one of these sites has to change in step, and a grep for 487 is a weak guarantee.

I'll route all of them through one named value, Global.CityNum, and keep it at 487 so nothing changes in behaviour. Global is the natural home because gl already owns City, CitySelection, ItemOrder, UserAirport and AirportInfo. Using a static member lets code like PlanetManager's array allocation and City's random draws use it without needing an instance. I considered reading the length of gl.City or gl.CitySelection at each site instead. That would tie each loop to whichever array it happens to index, and a two-dimensional array like RouteSum or UserAirport would need GetLength calls. A single constant states the intent more plainly.

One edge case is GetOrder's bubble sort, which keeps its outer loop at i < 486 while the inner bound becomes Global.CityNum. PlanetManager's route-drawing pair loop has the same shape. That 486 is really the city count minus one, so it is the same number in disguise and still needs a look. If CityNum ever changed, that literal would silently disagree. The allocation sizes of gl.CitySelection, gl.ItemOrder, gl.City, RouteSum and the airport arrays also probably need checking, to confirm they are sized from the same value rather than their own literal. Otherwise the loops could outrun them. The top-N selection compares ItemOrder against (idx+1)*minimumCityNum. That product must stay at or below the city count, or some ranks simply won't be found. This is not new, but it is worth keeping in mind.

Beyond this screen, the same replacement is needed in CitySearch, Tutorial, AirportUIManager, RequestSubManager, MainButtonManager, FuelTradeVC, ReportVC, User, Route, AdvertisementVC, HumanVC, InvestmentVC, PlanetManager and City. Any other file carrying 487 belongs in the same pass. A leftover literal is exactly the inconsistency this work is meant to remove.

A test should pin down that Global.CityNum equals the length of the city data loaded into gl.City. It should check that InitData sets total_item_num to that value and clears every selection. It should also check that select-all marks every city, so SelectedCityNum equals CityNum, and that GetOrder produces a permutation covering every index. For City.cs, the random pick and the wrap-around scan should stay within range and visit each city at most once. The planet view should create exactly CityNum dots.